The main window is only half there. It has handlers for importing devices and similar actions, but nothing that starts the application properly. The saved project (locations, SNMP objects, settings) is not restored at start-up and not written back on exit. Objects are never polled. The dashboard, objects and alarms buttons don't switch views, and the clock and settings dialog are not wired up. I want the window to reopen the last project, poll all objects on the configured period while monitoring is switched on, keep alarms and counters current, and save everything on close.

Right now the form class opens straight into buttonImportDevice_Click and the handlers after it. There is no constructor calling InitializeComponent. There is no Load or FormClosing logic, and no timer handlers. The collections the rest of the form probably relies on are missing: the tree object list, the active and historical alarm lists, and the display list for the object grid. The missing piece is the form's core lifecycle and state, not a bug in one method. I need to add it in front of the existing handlers and leave those handlers as they are.

For persistence I keep one project file under the common application data folder, at company name and then product name. The product then runs the same for every user on the machine. The historical alarm CSV goes in an Alarms subfolder of the same place. On load I open the project and try to rebuild the tree root from its Locations. If either is missing, I fall back to the node the designer already puts in the tree view and register that node. Settings from the file replace the singleton only when present. On close I stop the timer first, so no poll runs while saving. Then I create the directory, because on a fresh machine it won't exist, and save the locations sorted by node id.

The part with the most edge cases is event wiring. The obvious way is to hand the tree object into the StatusChanged and NameChanged handlers. But objects can be dragged between locations, so a captured location would keep getting updates for an object it no longer owns. Instead the handlers look up o.Parent when the event fires. Every snmp object also feeds the active alarm list, and each tree object's state change goes to the form. I wire all of this once on load, after the project's objects exist.

Polling runs from a timer, and the tick handler is async with awaited SNMP requests, so a slow round could overlap with the next tick. A simple in-progress flag skips a tick while a round is still running. That is simpler than stopping and restarting the timer. Requests run one at a time so the progress bar can count them up. Its maximum is at least one so an empty project doesn't break it. Each request gets the current timeout and retry settings before it is sent, so edits in the settings dialog apply on the next round. After the round, every location writes its values to CSV, the grid is redrawn, and the all and unmonitored counters are refreshed. The timer interval is the polling period in seconds times 1000, set on load and again when the settings dialog returns OK. The start checkbox turns the timer on and off.

The rest is simple. A menu helper selects the tab page and shows the matching side panel; the alarms button also refreshes the active alarm view. A one-second clock updates the time label. The object filter matches on name, unit, device, IP, OID, value and location, ignoring case, and updates the status bar. Historical alarms get a sortable binding list so the grid can sort by column header.

Tests should cover a start with no project file (the default node is used and nothing throws) and a save followed by a reload that keeps locations and settings. They should poll against the loopback SNMP stub and an address with no agent, and check that an overlapping tick is skipped. A moved object should raise its status on its new location.